Saving a client's devices fails when a device ID or device name contains curly braces, for example a name like "Unit {A}". The whole batch of device inserts or updates is rolled back instead of being stored. Device IDs and names should be saved exactly as entered, after trimming, whatever characters they contain, so users can name devices freely without losing data.

In both the insert loop and the update loop, `deviceid.Value` and `deviceName.Value` come from `string.Format(cultureProvider, value)`. The trimmed user text is used as the format string itself. Any `{` or `}` in a DeviceID or DeviceName, unless doubled, makes Format throw a FormatException, and the surrounding catch then rolls back the whole batch. The existing comment says the same thing. The culture argument does nothing useful here, because there are no placeholders to format.

The smallest fix is to pass a fixed "{0}" format string and supply the value as the argument. The stored text then comes through unchanged, including its braces. Dropping Format altogether would also work. Using "{0}" keeps the existing shape and matches how the same issue is being fixed for the client fields and protocol names, so the code stays consistent. I'll change all four call sites: deviceid and deviceName in the insert path, and the same two in the update path. I'll also remove the comment that describes the throwing behaviour, since it will no longer be true. Whatever ToNonEmptyTrimmedString returns is still passed through, so empty or whitespace input behaves as before. A test should save a client with a device named "Unit {A}", read it back, and check that the name matches exactly and that the save reported success.